In the disk bad sector scan dialog, rescanning a disk that already has scan history gives wrong numbers. Each partition's bad sector count, bytes read, checked and repaired, and read timings start from the previous scan's values, so a fresh scan reports more than it found. Deleting a history entry also removes it from the on-screen list without checking that the stored record was actually deleted, so the list and the saved data can disagree. Also wanted: a way to start a scan straight away from the dialog, without the usual intermediate step.

When a scan is prepared, InitCurrentProgressInfos builds one BadSectorScanPartDataModel per partition, plus a second model, badSectorScanPartResultModel2, further down. If the database already holds an earlier result for that partition, the code copies its Id so the new scan updates the same row instead of adding one. It also copies BadSector_Count, BytesRead, BytesChecked, BytesRepaired, MSecondRead and MSecondRepairRead. The comment above that block says so plainly: earlier results are carried over. That is the cause of the inflated numbers. The scan probably adds to these fields as it progresses, so starting from the old values adds the new pass on top of the last one.

I want to keep reusing the Id, because a new row on every rescan would fill the history with duplicates. So the plan is to copy only the Id and let every counter start at the model's default, which is zero. The same change has to go in both places, the per-partition loop and the badSectorScanPartResultModel2 path, or one kind of entry will still inherit old counts. I also need to rewrite the comment so it says only the Id is carried over and the counts start from zero. Something will probably need to read the earlier totals again, such as a history view or a resume feature, and I still need to check that. If so, it should read them from the stored record rather than from the live scan model.

For deleting history, DeleteBadSectorScanHistoryData currently looks up the record by id, reads DiskName from it for the confirmation text, and removes the matching entries from DiskBadSectorScanHistoryDatas whenever the user confirms. I will keep the record from the lookup instead of reading only its DiskName. I will then pass it to BadSectorScanPartDataHelper.DeleteBadSectorScanHistoryData and remove the list entries only when the user confirms and that call returns true. Refreshing the whole list from the database after every delete would also keep the two in step, but it costs more and loses the current view. Checking the result of the one delete is the smaller fix. I need to confirm that the helper really returns false on failure and does not throw.

The direct scan is a new DelegateCommand in the constructor, next to the others, that calls the existing ExcuteHealthTestCommand method, so the view can bind a button to it. I will not write a new scan path. Reusing the existing one means the direct scan runs the same preparation as a normal scan, including the counter reset above. The view has to bind to the new command; that is a separate edit in the view.

I am also changing InitCurrentProgressInfos from private to internal. That lets the code that prepares a scan be called from elsewhere in the assembly, probably from the direct scan flow or from a test. It does not widen the public surface. Its early return when the argument is not a DiskInfo stays the same.

Tests should cover four cases. First, a disk with a stored earlier result for a partition: after InitCurrentProgressInfos, the model in ScanResultPartDatas has that stored Id and all six counters at zero. Second, the same for the badSectorScanPartResultModel2 path. Third, with no stored result, the model still starts clean. Fourth, for deletion, a helper that returns false leaves DiskBadSectorScanHistoryDatas unchanged, a declined dialog leaves it unchanged, and only a confirmed, successful delete removes the entries.